The media editor dialog is in a broken state. Its window layout is never put together: the header, page rail, preview with overlays, transport and timeline rows, the side panel pages and the footer are declared but never placed on screen. Several calls into the timeline, crop, seek and preview helpers also use argument names those helpers do not accept, so the project does not build. The dialog should build again and open with its full layout. Loading a saved trim, resetting edits, cropping, seeking and reaching the end of playback should keep working as they did before.

Today the constructor runs InitializeComponent, then InitializeEditorLiveText and InitializeProEditorLayout, then LocalizationService.Current.Apply(this). Nothing places the editor's controls into a visual tree. I am adding a BuildEditorLayout partial that builds the header, rail, preview, timeline, side panel and footer in code. It has to run right after InitializeComponent. The live-text and pro-layout setup work on those controls, so they must come after it. Localization also comes after it, because the layout uses English texts that Apply translates in place. The layout also subscribes every handler, so it must run exactly once. The constructor is the right place for that call, and nothing else should call it.

The second problem is in the helper calls. Their named arguments no longer match the parameters. Timeline.SetRange and Timeline.SetPosition take notify, not refreshFrame or updateMedia. SetTimelinePosition takes seek. ScheduleFramePreview and ScheduleSeek both take immediate. ExitCropMode takes cancel, which inverts the old applyCrop meaning. UpdateCropSelectionFromFields takes showErrors. ScheduleProPreview is called with no argument where callers used to pass recreate: false or requestClip: false. I could add overloads that keep the old names, but two names for one switch invite drift, so I am rewriting each call site instead. Where the meaning flips, I have to write the opposite value, and I check each one.

For ExitCropMode, the reset paths passed applyCrop: false, which means "do not apply". That becomes cancel: true, so an open crop selection is discarded before the reset captures its state. The new Apply_Click commits instead, with cancel: false. The trim load and the segment clear pass notify: false, so the range change is not raised as a user edit. That matters most on load, where the comment says the saved trim must record no undo step. The handlers are still attached only after that first SetRange. The other calls keep their meaning. The reset and the playback end use seek: true. The error path uses immediate: true. The timeline value handler passes immediate: !Timeline.IsPositionDragging, so drag positions can still be throttled and the release is final.

UpdateCropSelectionFromFields is the call I am least sure of. The reset passes showErrors: false, since the fields have just been set to zero and should not raise a validation message. The comment there also promises that no preview update happens until ScheduleProPreview runs in the finally block. I still need to check whether that helper refreshes the preview on its own. If it does, reset all triggers two preview renders instead of one.

The MediaEnded handler still calls ScheduleProPreview(false) and Timeline.SetPosition(resumeAt, false) with positional arguments. Those still compile as long as each helper keeps a single boolean parameter. I am leaving them alone, but I need to confirm that ScheduleProPreview still takes one optional bool and that false means what this path expects.

Tests should check these points. Opening the dialog with a saved trim leaves no undo step. Reset all cancels an active crop, leaves the crop fields at zero without an error, and ends with the playhead at 0. Outside clip mode, reaching the end of media puts the playhead at the lower trim. A position drag produces throttled seeks and then one immediate seek on release. Opening the dialog twice shows no doubled handlers, which proves the layout builder ran only once.